Printed reports come out wrong under Mono. With libgdiplus, text drawn in millimetres is placed badly on both the preview and the printer. The curve image also never renders, because no EMF gets recorded. Reports need to lay out the same as on Windows so that they print usably on Mono.

The print-page handler clears the page and sets `g.PageUnit = GraphicsUnit.Millimeter`. Every header, footer and table then draws in millimetre coordinates, with fonts created in `GraphicsUnit.Millimeter`. libgdiplus places text in the surface's own unit whatever the page unit is. On a preview page that unit is pixels, and on a printer page it is points. So I stop relying on the page unit. I set it to Pixel when `PrintController.IsPreview` is true and to Point otherwise. Then I apply a scale transform from millimetres: dpi/25.4 horizontally and `g.DpiY`/25.4 vertically for preview, and 72/25.4 for print. The transform has to be reset first, because Mono's printer hands the same Graphics to every page, and scaling again would compound.

The other parts have to change with this. All fonts move to `GraphicsUnit.World` so they scale with the transform. The curve export falls back to a pixel PNG on Mono, so `DrawImage` needs an explicit width and height. A test should check that the second page matches the first in scale.